When the ini file predates the default-language setting, loading the settings fails at DefaultLanguage, and everything read after that point keeps its old value. The load should fall back to "TR" for the language and continue with the other settings.

At load time, DefaultLanguage takes data["Dil"]["Default"].ToString(). The nearby comment notes that a key missing from an older ini makes ToString or Convert throw, and the load stops there. That means an ini without Dil/Default never reaches Currency, WaitingTime or anything after them. Later on, a backfill writes "TR" into Dil/Default and saves the file, but DefaultLanguage has already been assigned by then, and the old comment there says it would otherwise have been null. I could move the backfill ahead of the read, but it sits far down in a block that also handles Dil/TR and writes the file. The smaller fix is a null-conditional read that falls back to "TR", the same value the backfill writes.

The backfill comment needs a rewrite to say DefaultLanguage now gets the same default up front. Currency, WaitingTime and the other keys still throw when missing, and this fix leaves them that way. A test should load an ini that has no Dil/Default, then assert that DefaultLanguage is "TR" and that later values such as Currency still load.